When IPCap Sound opens a file through its web interface, the path goes into the request's query string with only its backslashes doubled. A file whose name has spaces, "#" or "&" therefore breaks the request. Such files should open and play correctly.

In the web-interface branch of the open path, FileNameEnc is built only by doubling backslashes. Characters like "#" cut the query short and "&" starts a new parameter, so the server gets a truncated or split path. I'll keep the backslash doubling, because the receiving side probably expects it, and pass the result through Uri.EscapeDataString. That encodes every reserved character. Swapping a few characters by hand would miss cases. LoadedFileName stays the raw Filename. On the media-player side, open currently returns true and records the file even when polling never sees the "再生" status. I'll make it fail when i passes 1000 and clear LoadedFileName in that case. The background worker touches modeStatus and the player from a worker thread, so that work moves into Invoke.

The existing integration test always writes ipcap_5s.wav. I'll give Wav() an optional name parameter, keeping that default, so the other tests stay as they are. The web-interface test will open "ipcap 5s #1&2.wav". The test should pin down that GETLEN still answers with length 5 and that seeking and playback still work for a name containing a space, "#" and "&".